The graph layout still marks "project" edges using the old edge-kind vocabulary, while the dependency graph now records how each edge arises under a different name. The layout should keep flagging project-reference edges correctly, for both dependencies and dependents of the selected node, using the graph's current terms.

GraphLayout builds one LayoutEdge for each neighbour of the selected node. It sets Project when any parallel edge to that neighbour, found through DependenciesOf or DependentsOf, has Via equal to GraphEdgeKind.ProjectReference. The match on the other end's id ignores case. The graph's edge model is probably moving to a renamed enum, DependencyVia, whose project member is Project, in step with other renames such as NodeKind.App. Once that happens, these two comparisons point at a name the edges no longer use. I want a direct switch rather than an alias or a conversion kept around for the old enum, because two names for the same fact would drift apart.

The logic stays exactly as it is. Any() still collapses parallel edges, so a neighbour reached both by package and by project reference counts as a project edge. The id match still ignores case. I should check for other uses of the old name elsewhere in the project.

A test should pin three cases for both directions. Mixed parallel edges give Project true. Package-only edges give false. Ids that differ only in case still match.